The nested class that holds the rider's powers is called `a`, and many of the helpers and shared fields it uses have one- or two-letter names. Examples are `fd` for the check that skips the bike, `cs` for the shared random source, and `cr` for the sounds folder. Reading the slam code means guessing what each of these does. The class and these members should get descriptive names across every partial file of `GhostRider`, and in-game behaviour must stay exactly the same. The goal is to make the code maintainable and reviewable.

This file holds the three-stage slam inside the nested partial class `a`. For each nearby entity it checks several conditions: the entity exists, it is not the user, it is not attached to the user, and `fd(pb)` is false, which skips the bike model. It then damages peds and starts "scr_ex2_jeep_engine_fire" effects. The scale of each effect is randomised through `cs.NextDouble()`: 0.5 plus up to 0.2 for the entity itself, and 1.5 plus up to 0.5 on the "engine" and "bumper_r" bones when those bones exist. None of that logic is wrong. The problem is that `a`, `fd` and `cs` say nothing about what they are.

The fix is a pure rename: `a` becomes `TGhostRider`, `fd` becomes `isBikeModel`, and `cs` becomes `rnd`. I keep every condition, range and timing constant exactly as it is. Because `a` is a `Partial Private Class`, I have to rename it in every file that declares it at the same moment. If any file still says `Partial Private Class a`, the compiler quietly creates a second, separate nested class, and that class loses access to `bike`, `user` and the other members. The same applies to qualified references such as `GhostRider.a.ᙃ`. Sibling files also use `GhostRider.cs` and `GhostRider.cr`, so those renames have to reach them too. A few other members, such as `dl`, `dc`, `ia`, `hv` and `io`, get clearer names in the same pass. Comments that mention the old names also need updating so they don't point at identifiers that no longer exist.

I rename rather than wrap the old names in aliases, because aliases would keep both spellings alive and add nothing. The build is the real test. After it compiles, I check in game that a slam still leaves the user's own bike alone, still damages peds by 300, and still lights the engine and rear-bumper fires on vehicles that have those bones.